The intro sequence uses one local timer for three separate waits: the initial black screen, holding each typed line on screen, and the final black screen. It is still named as if it only served the first wait, which misleads anyone reading the later phases. Give it a name that fits all three uses, without changing how the intro plays or how skipping works.

In the intro coroutine a local float `initTimer` is declared just before the initial black-screen phase and counts up by `Time.deltaTime` until it reaches `initialBlackDelay` or `_skipRequested` is set. The same variable is then reset to zero and reused for the per-line hold against `lineHoldDuration`, and again for the closing wait against `finalBlackDelay`. The "init" prefix fits only the first use, so a reader of the hold or final phase might think the startup timer is being touched, or look for a separate timer. I rename it to `waitTimer`, which describes all three uses. Declaring a separate timer for each phase would also work, but one shared counter reset before each wait is already the pattern, and a rename is the smallest change that fixes the naming.

This is a pure rename, so every read, reset and increment has to change together in all three phases, or the coroutine will not compile. Because the variable is local, nothing outside this method is affected, though I still need to search the method for any other uses. The loop conditions, the `_skipRequested` checks and the use of scaled `Time.deltaTime` stay exactly as they are. The existing comment about `timeScale` at 0 stays next to the first wait. Timing behaviour is a separate issue that this rename does not touch. A test only needs to confirm that the project compiles and that the intro timing and skip behaviour are unchanged.